The background-sound choice is saved under the literal key "Current.Bgs", and that string is typed separately in several classes that must agree on it. A typo or rename in one place would quietly split the setting. The key should be defined once and shared by every reader and writer.

Right now AudioButton reads the saved background-sound option with Profile.GetInt("Current.Bgs", -1) at startup. When it changes state, it writes the value back with Profile.SetInt("Current.Bgs", (int)state). AudioMenuButton and IntroController use the same literal. AudioMenuButton even has a comment saying it shares the key with AudioButton on purpose, so the buttons only stay in step because the strings happen to match. I want one named constant in a shared place, ProfileStrings.CURRENT_BGS, and every caller switched over to it. A private constant inside each class would not fix the real problem, because the key is shared across classes.

Behaviour must not change. The constant has to hold exactly "Current.Bgs" so that profiles already saved still load. The -1 default and the bgs < 0 branch stay as they are. IntroController should get the same treatment. In the same pass I'm replacing other magic numbers elsewhere with enum casts, such as Fifties.C, Scales values and BGSOptions.Mute. Those casts are only correct if each enum's underlying value equals the old literal, and I still need to check that. A test should save a state, read it back through the other button, and confirm an existing profile restores the same option.